The worker upgrade row still works against the old car info object, reading its workerLevel and workerPrice, its guide flag, and writing the saved level into UserInfo.workers by carType. The trucks are now modelled by TruckInfo, which the truck window already uses through Level, CheckMax, GetUpgradeCost and Upgrade. The worker row should bind to a TruckInfo instead. It should still show the level, the arrow tiers, the cost or "Max", and the affordable pulse. Tapping upgrade should charge the current level's price and advance the truck the same way the truck window does.

Today WorkerUI holds a CarInfo. SetData takes one, and the row reads everything from it. Refresh writes "Level " plus workerLevel and picks the arrow sprite from that level: 2 and up shows one arrow, 5 and up two, 18 and up three. It shows "Max" when workerPrice is 0 or less, and otherwise shows the price. It starts a looping DOScale pulse when the price is within UserInfo.money, using info.guide so the pulse starts only once. TryUpgrade checks money against workerPrice and deducts it. It then calls LevelUp and copies workerLevel into UserInfo.workers[info.carType] itself.

The TruckWindow code already drives a truck through TruckInfo: Level, CheckMax(), GetUpgradeCost() and Upgrade(). The worker row should use the same object and the same calls, so the two screens cannot drift apart on how a truck levels up or what it costs. I switch the field and the SetData parameter to TruckInfo, and swap workerLevel for Level everywhere in Refresh.

TruckInfo has no workerPrice, and I don't want to add a worker-specific property to it. Instead, WorkerUI gets a small private workerPrice getter. It returns 0L when CheckMax() is true and otherwise casts GetUpgradeCost() to long. This keeps the existing Refresh logic intact: the "price <= 0 means Max" branch and the money comparisons work unchanged. TryUpgrade reads the same getter for both the check and the deduction, so the amount checked is the amount charged. Money is still deducted before Upgrade(), so the player pays the current level's price. One caveat: the cast truncates any fractional cost. I still need to look at what type GetUpgradeCost returns for trucks, to be sure the displayed and charged cost match what the truck window shows.

The guide flag has nothing to do with the truck's data. It only records that this row's button already has a looping tween. I move it onto WorkerUI as a private bool. Each row owns one WorkerUI, so the once-only pulse works as before. It stays set while affordable and is cleared along with DOKill and the scale reset when the price becomes unaffordable. The early return for "Max" still leaves any running tween alone, as it did before.

Saving changes too. TruckWindow just calls curTruck.Upgrade() and writes nothing to UserInfo, so I drop the UserInfo.workers[info.carType] assignment. This relies on Upgrade persisting the truck's level itself. That probably happens, but I still need to check it in TruckInfo before relying on it. Whoever builds WorkerUI rows must now pass TruckInfo instances, and any remaining readers of UserInfo.workers need a look so they don't read a level that is no longer written.

A test should pin down these points. With money exactly equal to the price, the upgrade goes through and money drops by the pre-upgrade price. After the upgrade, the level text shows the new Level. At max, the cost text reads "Max". The arrow tiers switch at 2, 5 and 18. Repeated Refresh calls while affordable start only one pulse. Going unaffordable clears the pulse, and becoming affordable again lets it restart.